After a user undoes some steps, then redoes one or more, and then makes a new edit (drawing a base line, deleting, moving, stretching, copying a floor, entering values in a dialog and so on), the whole undo history is thrown away. The user can no longer step back past that edit, even though the history still matches the drawing. The redo history stays, and it describes a branch that no longer matches. A new edit after a redo should work like any ordinary new edit. It should drop the redo history and keep the undo history, so that earlier work can still be undone.

Wherever an edit is committed, the code follows the same pattern. If m_Urm.AfterUndo is set, it calls ClearRedoStack. Otherwise, if AfterRedo is set, it calls ClearUndoStack. The comment next to it says an edit after a redo drops the undo history so the stacks never replay a stale branch. That reasoning is backwards. After a redo, the undo stack holds the steps that lead to the current state, and those are still valid. The redo stack holds steps that were undone and not yet replayed, and those become stale once the user edits. So the AfterRedo branch has to clear the redo stack, the same as the AfterUndo branch.

The smallest fix is to replace ClearUndoStack with ClearRedoStack in the AfterRedo branch at every site, and to reword the comments to say that an edit after an undo or a redo drops the redo history. Both branches would then do the same thing. I could fold them into a single condition, or move the rule into the undo/redo manager itself, but that is a wider restructuring. For now I keep each site's shape and only correct the behaviour. The same pattern appears in many forms, including the ones that reach the manager through m_FormDesigner.Urm, and one of them carries a Japanese comment that repeats the wrong rule. All of them need the same edit, and I should search for any remaining ClearUndoStack calls in edit paths. Cancelled edits (e.Cancel = true) and paths where the edit is not committed should still leave both stacks alone.

A test should do an edit, another edit, an undo, a redo, and then a new edit. After that, it should check that redo is empty and that undo can still step back through the earlier edits. It should also confirm that the existing undo-then-edit case still clears only redo.